The Canadian steel factory settings start new projects with concrete breakout resistance set to a single method, CSA_3Pt2Dot1. The other design codes are moving to a default that runs both breakout checks, so CAN is inconsistent with them. A fresh CAN project should come out of the factory with ConcreteBreakoutResistance set to Both, so users see both results without changing settings first. The model, mesh and solver setup in this factory also refers to its settings types in a way that no longer fits the shared settings namespaces used across the factories. It needs to build cleanly alongside them.

Right now FactorySettingsSteelCAN first lets the shared helpers fill the common analysis object. It then overrides Member_StiffnessReductionForGmnia to 0.8, which has to stay after FillMetricAnalysisAndChecks. After that it sets analysisGeneral.ConcreteBreakoutResistance to ConeBreakoutCheckType.CSA_3Pt2Dot1. Other factories change their defaults at the same time: EN and CHN drop CSA_3Pt2Dot1, one factory drops ISCODesignGuide and another drops Prying, and all of them move to Both. For CAN, the fix is a one-value swap to the existing Both member. It stays on the same analysisGeneral object and in the same position, so the ordering comment about the Gmnia value still holds. I am not touching BaseMetalCapacityAtFusionFace or the code factors.

The second part is the local declarations for the model, mesh and solver objects. They are currently written as Model.ModelGeneral, Model.Mesh and Model.Solver. In three of the other factories, the using directives move from the CI.ApplicationSettings namespaces to GALVENO.ApplicationSettings, and CalculationCommon.ModelGeneral becomes plain ModelGeneral. So the namespace-qualified prefix probably no longer resolves the way it did, or at least no longer matches how these types are reached. I'll use the bare type names ModelGeneral, Mesh and Solver, as the other factories do. I'll check this file's usings to confirm those names bind to the intended types and don't collide with another Mesh or Solver in scope. The FillModelSettings, FillMeshSettings and FillSolverSettings calls stay as they are.

A test should create the CAN factory defaults and check three things. ConcreteBreakoutResistance should equal Both. Member_StiffnessReductionForGmnia should still be 0.8, which confirms the override order. The connection and member model, mesh and solver objects should be non-null and filled. A matching check per code would catch any factory that was missed.